The launcher tests sometimes read the started-program log while it is still being written. The helper that waits for the log returns as soon as the file exists, so a test can see an empty or partial line and fail intermittently. Tests should wait until the log entry is complete before reading it, so results stop depending on timing. Tidy the file's small style inconsistencies while at it.

Started() pumps the UI message loop for up to 10 with Pump until started.txt exists, then returns the trimmed file contents, or an empty string if the file never appeared. Existence is the wrong signal. The stub program that writes the log can create the file before it has finished writing. The test then reads an empty or truncated name and compares it against the expected version, which makes the tests flaky. I'll make the wait condition require both that the file exists and that its text ends with Environment.NewLine. That assumes the writer ends its entry with a line break, which probably holds for a WriteLine-style log but still needs a look in the stub. Polling the length or adding a fixed sleep would be weaker, since neither says when the write is actually done. The final read and Trim stay as they are, so the trailing newline never reaches the assertions. If the file is caught mid-write the predicate just returns false and polling continues. A sharing violation on read could in principle throw, which I should keep in mind.

Separately, I'll import System.Net and shorten the IPAddress and IPEndPoint references in the constructor. I'll also fix the stray whitespace line and add the missing blank line before OnUi. None of these changes behaviour.